On Lab_B, "show ip protocols" breaks when an interface has no IP address. One case is bringing up fastEthernet 0/0. Another is removing the address from serial 0/1. Varying OSPF across the three lab routers also breaks it, for example when Lab_C has no OSPF process, or when Lab_A or Lab_B drops theirs. Instead of the usual RIP and OSPF summary, the simulator fails. The command should keep working in all of these states. It should list only interfaces that actually carry an address, and only the OSPF routing-information sources whose routers and links are configured. Learners toggle these settings constantly in the labs.

In the RIP part of the show ip protocols output, the Ethernet and Serial loops skip an interface with the test `!string.IsNullOrEmpty(x.Ip.ToString())`, and the same for Subnet. That test assumes Ip and Subnet are never null. An interface that has never been given an address, or has had it removed with "no ip address", probably holds null there, so calling ToString throws before the emptiness check is reached. Enabling Lab_B's fastEthernet 0/0 is enough to trigger this. I'll test Ip and Subnet against null directly. Comparing strings was never meaningful for an IPAddress field anyway.

The OSPF source list has the same flaw in another form. One branch guards routerBOspf but then iterates routerCOspf.Networks unconditionally. So when Lab_C has no "router ospf" process, the command fails instead of simply leaving out 172.16.30.2's router ID. I'll wrap that loop in a null check, as the routerBOspf line beside it already does. The later combined condition also calls Ip.ToString() and Subnet.ToString() on both ends of the 172.16.30.0 link. It still needs a look so that it tolerates a missing address and doesn't throw. I'm not replacing this hard-wired lab logic with a general OSPF model; the simulator is built around these three fixed routers, and a crash fix shouldn't change the output format.

The test should walk through the states in order. It brings up Fa0/0 on Lab_B and checks that the RIP interface table is unchanged. It then enables OSPF on Lab_B with and without Lab_A, and adds Lab_C. Next it removes serial 0/1's address and expects the 172.16.40.1 source to disappear. It restores the address, deletes Lab_B's process and expects RIP output to still appear. Finally it views from Lab_C. The test pins the exact "Last Update … Distance" blocks so that both missing and extra sources are caught.